The band-kind enumeration in the report engine is named CastTask, and that name says nothing about what it holds: the kind of a report band or range, such as full rows, full columns, cell ranges, bands that insert nothing, or bands with no data source. Anyone reading the tag-parsing, band-construction and deferred-insert code has to guess what it means. Rename the enumeration so its name describes band kinds, keep every member and every behaviour exactly as it is, and update every use across the report code.

In this file, CastTask drives several decisions. The method that picks the delete-empty-bands setting returns DeleteEmptyBandsFixed when the next band is LuisActions or HexInteger, and DeleteEmptyBands otherwise, including when there is no next band. GetNegotiator is true for ToAs2Pattern, NlogAssembly and HexInteger. HasNewEndpoint is true for StateLock, DaysOfMonth and LuisActions. The list-building loop skips items whose TagType is Ldtoken. None of these checks is wrong; only the type name is misleading. I'm renaming it to TBandType, which follows the T-prefixed naming already used by TBand and TXlsCellRange. I'm leaving the member names alone, even though several are unclear, such as StateLock standing for full columns. Renaming the members as well would touch far more places and make it harder to confirm that no behaviour changed. This is purely a type rename, so only the qualifier changes in each switch arm and comparison.

The type shows up in many other places: the tag-alias mapping in GetAliases, GatherComments, the TBand constructor and its ClassPattern field, the TableJoins field and constructor of TDeferredAction and its insert-mode switch, and the expression-band constructor that uses Ldtoken. All of them have to change together or the build breaks. I still need to check the enumeration's own declaration and any files not listed here. There is no new logic to test. The compiler catches any missed reference, and the existing report tests should still pass, which confirms that the insert modes, the full-sheet border expansion and the delete-empty-band choice all stay the same for each kind.